Removing a tag from an access privilege group currently succeeds even when that tag is not linked to the group. The call returns 200 and writes a "Modified" audit entry although nothing changed. It should return not-found for tags not linked to the group.

Right now the remove-tag action loads the access group with `Include(a => a.Tags)`. It then looks up the tag in `db.Tags` by `tagId` alone. Any existing tag passes the null check, even one belonging to another group. `accessGroup.Tags.Remove(tag)` then quietly does nothing for an unlinked tag, yet `_adminActivityFactory.Create` still records a Modified activity and the call reports success. So the cause is looking in the wrong set.

Since the group's tags are already loaded, I will search `accessGroup.Tags` for `tagId` instead. This also saves a query, and it makes "not linked" and "does not exist" both return `ReturnNotFoundError(nameof(tagId), tagId)` before any audit entry is created. I could keep the `db.Tags` lookup and add a `Contains` check, but that means a second query for the same answer. Removing from the tracked collection should make the save delete the link.

Tests should pin down four things:
- An unlinked but existing tag gives 404 and no audit entry.
- An unknown id gives 404.
- A linked tag is unlinked.
- Removing a linked tag records exactly one audit entry.

Other callers probably need no change.